The coordinate-parsing routine that turns a degree/minute string into lat and lon holds the whitespace-split pieces in a local variable called `array`. The name says nothing about what the pieces are, which makes the parsing logic harder to follow and review. It should use a name that clearly describes the split coordinate components. Parsing behaviour, accepted input and return values must not change.

Right now the method upper-cases the input and normalises spacing, hemisphere letters, degree and minute marks and commas. It splits the string on whitespace and returns false unless there are exactly four pieces. Piece 0 carries the N/S letter and the latitude degrees, piece 1 the latitude minutes, piece 2 the E/W letter and the longitude degrees, and piece 3 the longitude minutes. All of that goes through a local named `array`, which only repeats its type. I'm renaming it to `parts`, since these are the components of the coordinate string. That reads naturally next to expressions like `parts[0].Substring(1)`, and it is a shorter, more targeted choice than a name like `tokens`.

This is purely a rename inside one method body. The local's scope ends in this method, so nothing else in the file or project should need touching. Every use has to be updated consistently: the length check, the hemisphere-letter checks, the in-place stripping of the first character, and the four `double.Parse` calls. I keep the parse calls exactly as they are, culture arguments included, so behaviour stays identical. A test should feed a well-formed four-part coordinate and a malformed one with the wrong number of parts, and confirm that the boolean result and the lat/lon values match what the method produced before the rename.